Asking for an order's list ("ORDER:pid,LIST", reached through the ORDLST server command) prints a separate slip for every round of the order. Staff want one reprint slip instead: marked as a reprint (the "補印明細" wording after the order id), listing every round's items together. A reprint is not a new order slip, so it must not take a slip number from the day's order-number counter. The test suite should cover this through the started server, the way a client actually asks for it, not by calling the print routine directly.

Today PrintMessage in Program handles "ORDER:pid,LIST" by querying the distinct OrderTime values in ORDERI for that OrderPID where OPDate is null, ordered by time. It calls mSlip.PrintOrderS1 once per round. So an order with two rounds yields two printouts, and the current test pins exactly that: two printed entries, Green Tea on the first and Dumplings only on the second. That is the behaviour I want to replace. A single call to PrintOrderS1 with an empty time, when the argument is "LIST", should print the whole order as one reprint slip.

I prefer this to keeping the loop and merging the output afterwards. PrintOrderS1 already receives the round time, so an empty time is the natural way to say "all rounds". I still need to check that PrintOrderS1 treats "" that way: it should select every round, print the reprint header, and skip drawing an order number. Number drawing probably happens in xxno under nocode 'O' with noby set to the operating day. A reprint that advanced that counter would leave gaps in the real slip sequence. The timed path keeps going through the same call with the given time.

The new test starts a fresh order. It reads xxno.nonext for the day, formatted from gOPDate as yyyyMMdd, and sends ORDLST for OS1. It expects the reply TESTORDLST00000000. It then asserts that exactly one slip landed. That slip must contain "OS1-3 補印明細" and both "Green Tea | 1 | 40" and "Dumplings | 3 | 30". Finally, nonext must be unchanged. Checking the counter is what pins "no slip number drawn".

Separately, frmTM88 now runs the installed-printer check for every alternate format. ESC output no longer escapes that check to reach COM/LPT ports or IP printers. The test that routed an ESC slip to a loopback listener on port 9100 therefore no longer describes supported behaviour, so it goes. With it go the System.Net and System.Net.Sockets imports, which nothing else in this file needs.